When the "DiagnoseLogPath" setting is empty, diagnostic logs go to a "Log" folder next to the program. The service management tool looks in a lowercase "log" folder. On a case-sensitive file system the tool never finds these logs. The default folder should match what the tool expects.

LogFolder reads the "DiagnoseLogPath" app setting. When that setting is null or empty, it falls back to a folder named "Log" under AppDomain.CurrentDomain.BaseDirectory. On Windows the case of the name makes no difference. On a case-sensitive file system, such as the Linux/Xvfb setup the new tests run under, "Log" and "log" are two different folders. So the tool, which reads from "log", probably sees nothing. Renaming the fallback to lowercase is the smallest fix. It leaves a configured DiagnoseLogPath alone and keeps the Windows behaviour the same.

I'll update the summary comment to say why lowercase matters. I still need to check the rest of the project for hard-coded "Log" paths, since readers or writers would need the same casing. Existing installs with a "Log" folder on a case-sensitive system would start writing to a new folder. A test should confirm that an empty setting resolves to BaseDirectory plus "log", and that a set value is returned unchanged.